ShellViewModel is split across partial files, and this part redeclares observable state that is already declared elsewhere: account, cloud, project, dialog and update properties exist twice, once with an underscore-prefixed backing field and once without. The class therefore does not build cleanly, and it is unclear which declaration's change notifications apply. The private fields here also ignore the underscore convention used in the rest of the class. The update-check delays and the session folder are declared with no value. Each piece of state should be declared once, named consistently, and these timings and the folder should have definite values.

Right now this part of ShellViewModel declares a long run of [ObservableProperty] fields without a leading underscore: accountMessageIsError, billingText, cloudBusy, cloudCanUpload, active, projectPath, hasUnsavedChanges, dialog, updateAvailable, installAtExit and others. The partial next to it already declares the same state as _projectsEmpty, _dialog, _installAtExit and so on. The toolkit's generator makes a ProjectsEmpty, Dialog and InstallAtExit property from each pair, so the class ends up with two members of each name. That is the real fault. Naming is a second issue, and it is what lets the duplicates slip in, because the two spellings do not look alike.

I am keeping the underscore-prefixed declarations and dropping the copies here, not the other way round. The other partial is where the class's observable fields are clearly meant to live, and it already carries the NotifyPropertyChangedFor attributes for at least InstallAtExit. The copies here also carry attributes, for example CloudCanSend on cloudBusy and cloudCanUpload, and UpdateTitle, UpdateBadge, HasUpdate and the rest on updateAvailable. I still need to check that every surviving declaration keeps the same dependents. Otherwise CloudCanSend or UpdateBadge would silently stop refreshing in the UI.

The plain private fields that remain get the underscore prefix: _cloud, _cloudTransferCts, _cloudWatch, _restartNow, _savedMark, _recoveredSource, _saving, _thumbnailBroken, _autosaveTimer, _autosaveAgain, _sessionEnded, _recoveryThumb, _installNow, _updateTimer and _updatesStarted. Every use in the other partial files has to follow, or the class will not compile. Because these are not observable, renaming them changes no public surface.

The static readonly fields FirstCheckDelay, CheckInterval, RemindLaterDelay and SessionFolder are declared with no initializer. Unless a static constructor somewhere sets them, which I still need to check, the delays are zero and the folder is null. That would mean update checks fire with no wait and a null folder reaches path code. I will give them inline values. FirstCheckDelay becomes one minute, to leave start-up alone. CheckInterval becomes six hours, for a long-open window. RemindLaterDelay becomes three days, which is what Snooze in AppUpdates is presumably handed. SessionFolder becomes SessionsFolder combined with "session-" plus the process id. If a static constructor also assigns these, I remove that assignment so the values live in one place.

There is one edge case in that folder initializer. Static field initializers across partial files have no guaranteed order. If SessionsFolder is itself a static readonly field in another part, it could still be null when SessionFolder is computed. If it is a computed property, there is no issue. I need to look at how SessionsFolder is declared before relying on this.

A test should pin down the following. ShellViewModel builds and exposes exactly one public property each for names like ProjectsEmpty, Dialog and InstallAtExit. Setting CloudBusy or CloudCanUpload raises PropertyChanged for CloudCanSend. Setting UpdateAvailable raises it for UpdateBadge and HasUpdate, and setting InstallAtExit raises it for UpdateBadge and UpdateStateText. The three delays should read back as one minute, six hours and three days, and SessionFolder should be non-null and end in "session-" followed by the current process id.